The friction test view-model still carries its own hooks for configuration changes, deserialisation, restarts, calibration titles, wheel-slip calculation, sample handling, report data and run completion. In the current view-model generation this work belongs to a separate friction test service, so the view-model either duplicates it or no longer fits the framework. I want the view-model reduced to state and presentation, with the hook logic kept out of the build but still readable. The service also has to be able to read the graph's default axes and to set or clear the IMU state.

Today FrictionTestViewModel overrides a set of hooks from the earlier view-model generation. OnConfigurationChanged rebuilds the channel arrays before the base call and before MarkSlips, and adds an X-axis event mark on the wheel slip channel at SlipPercentageHigh. OnDeserialized calls MarkSlips. OnRestart clears hasImu and raises a change for HeadingWithParametersToDisplay. Beyond those, CalibrationTitle returns the wheel speed resource, the WheelSlip calculation takes the largest slip among the driven wheels, SampleReceived forwards to the base, GetReportDataSet builds the report graph data, and TestRunCompleted post-processes each run. In this generation the friction test service is meant to do all of that, so these overrides are either redundant or no longer the right entry points.

I could delete the overrides outright, but they hold non-obvious ordering details, such as rebuilding the channel arrays before MarkSlips and only raising the heading change after hasImu is cleared. Those details are worth keeping next to the class while the service takes over. I'll wrap each block in a conditional-compilation symbol that nothing defines. Each block gets a one-line comment saying the service does this work now. The code then stays readable and searchable but is never compiled. I'll keep the blocks grouped as they are, one guard per group, so each group can be removed on its own later.

The class becomes partial. The remaining members of the view-model probably live in another file in this generation, and that file needs to extend the same type. GraphDefaultXAxis and GraphDefaultYAxis change from protected to public overrides. The service has to read the default axes, and the accessibility has to match whatever the base class now declares. That base declaration still needs a look to confirm it is public too, or the build breaks.

HasIMU is currently a read-only view of hasImu. With OnRestart excluded, nothing in the view-model clears the flag any more, so the service needs to set and reset it. I'll give the property a setter that writes the field. One edge case: the old restart path raised a change for HeadingWithParametersToDisplay right after clearing the flag. A plain setter does not do that, so the service probably has to raise that notification itself, or the heading will keep showing a stale IMU state. I need to check what the service does there. The hasImu field, CanShowReport, Description and PluginCategory stay outside the guarded regions and keep working as before.

Other pieces need care as well. The comment on the slip channel names still matters. Those names must match what AddWheelSlipPercentageChannels creates, or AddSlipChannel finds nothing, and that now applies to the service's code too. Any caller that relied on the view-model's CalibrationTitle or report data set has to go through the service path. Deserialisation no longer calls MarkSlips here, so a saved test that is loaded again depends on the service to mark slips.

Tests should pin down the following. The default X axis is the wheel slip channel in percent. Setting HasIMU through the new setter is reflected when it is read back, and clearing it on restart updates the heading. A loaded or reconfigured test still gets its slip marks exactly once, not twice. Report generation and run completion produce the same results through the service as the hooks did, including the maximum-slip rule across driven wheels.